The container stream context factory allocates and frees its native block through helpers named `hpp` and `hnr`. These names say nothing about what they do. The allocation and its cleanup-on-failure should read clearly as the native new and delete, as they should across the other managed wrappers.

Right now the factory gets an 88-byte block for a CContainerStreamContext from Module1.hpp. If construction does not finish, the finally block sees success still false. It then passes the address of Module1.hnr to ___CxxCallUnwindDelDtor so the raw block is released. Anyone reading this has to already know that hpp means operator new and hnr means operator delete. The same opaque pair shows up in the other Create methods, which makes them hard to review. I'm renaming the call sites to Module1.operator_new and Module1.operator_delete. I'm not adding comments next to the cryptic names, because the names appear everywhere and comments would drift.

Behaviour must stay the same: same size, same success flag, same unwind path. The only risk is a rename that misses a call site. The project has to build with every reference updated in step, including the constructor helpers renamed in other wrappers. A test probably only needs to confirm that Create still succeeds and that a failing construction still frees the block.